Splitting a payment or refund into several receipts by tax system (PaymentSNO and RefundSNO) breaks whenever an earlier command has failed. For example, AdminCancelCheck with no open check leaves the driver's last result code nonzero. The next split then waits on that stale code, either without end or until it gives up with a spurious failure. The wait should depend on the printer's real current state and honour the configured Freeze limit as milliseconds, so split receipts print normally after an unrelated earlier error.

In both split paths, before each group is printed, the code loops, reading AtolFR.ResultCode and breaking out only when it reads 0. That property is the driver's last result code, not a fresh query. Nothing inside the loop re-issues a command that would clear it, so once a previous command has failed it stays nonzero. The exit condition compares `(DateTime.Now - dtbefore).Seconds` with FPrintConfig.Freeze. `Seconds` is only the seconds component of the TimeSpan, from 0 to 59, so with a Freeze of 59 or more the condition never turns false and the loop spins for good. With a smaller Freeze it runs for an ill-defined period, then reports a failure that has nothing to do with the printer.

I'll read the printer's current state on every pass with AtolFR.GetStatus(), which probably performs a real status request. I'll bound the wait with TotalMilliseconds so Freeze is a true elapsed limit in milliseconds that cannot wrap. Both hunks need the same fix, since the two paths share the logic. The failure message after the loop still formats AtolFR.ResultCode and ResultDescription; after a status call these probably describe that call, but that needs a look. The test should run a failing AdminCancelCheck first, then a two-SNO payment and a refund with Freeze set to 100. It should check that each finishes within a bounded time and succeeds.